The comments on the protobuf enum serializers name enum members that do not exist. The comments call them None, Where_Null, Team_Null, Team_Enemy and Team_Mine, but the code uses ME_None, SEW_All, default_team and similar names. Anyone checking the wire mappings against these comments is misled. Every such comment should name the real enum members, so that the comments match the code they describe.

In this writer, each enum field is guarded by a check against its default: ME_None for element, SEW_All for where, default_team for target_team. The field header is written only when the value differs from that default, and then a switch maps the value or throws through ThrowEnumException. The comments above those switches describe that behaviour correctly but use the wrong identifiers. "None" should be ME_None, "Where_Null" is really SEW_All, and "Team_Null", "Team_Enemy" and "Team_Mine" should be default_team, enemy_team and team. The Target_Team names come from the members the guard and the switch reference. For element and where, the guarded-out default is the member the comment should name.

I will only rewrite the comment text and leave the logic alone. The mismatch is in the documentation, not in what gets serialized. The same mismatch runs through the other serializer files: grades, elements, trigger conditions and targets, effect-where codes, contract status, and gift types. Those comments need the same renaming so that the whole set stays consistent. Nothing about the bytes on the wire changes, so there is no new behaviour for a test to pin down. Existing round-trip tests should keep passing unchanged.